Calls to DisplayMessage across the LayoutEFbis window code pass the severity as bare integers: 2 for error messages, such as "worker is busy", and 3 for informational ones, such as "searching for sensors". A reader can't tell what 2 or 3 means without looking elsewhere, and a wrong digit would slip through review unnoticed. The severity argument should say its meaning at every call site. That holds here (steps panel, question window, connection and startup window handlers) and in the other partial files that make the same calls. On-screen behaviour must stay exactly as it is today.

Today the handlers for the steps panel online selection, the question window's save-on-SVS path, the connection window and the startup window all follow the same pattern. When discoveryWorker, diagnosticWorker or fastDiagnosticWorker is busy, they call DisplayMessage(2, …) with workerWindow_message32, or workerWindow_message59 in the startup case, log through LogUtilities.PrintLogMessage, and return. Otherwise they set workerWindowMessage to workerWindow_message10, call DisplayMessage(3, workerWindowMessage, false), disable the online and offline options and set _discoveryCommand to FINDSVS. The only thing that tells anyone these calls mean "error" and "info" is the digit.

The project already has a LogMessageType enum with ERROR_MSG and INFO_MSG members, so I'll use those names: (int)LogMessageType.ERROR_MSG where the code passes 2 and (int)LogMessageType.INFO_MSG where it passes 3. I'm keeping the cast and not changing DisplayMessage to take the enum directly. DisplayMessage probably has several overloads, and maybe callers outside these partial classes, all taking an int. Changing the parameter type would spread the work well beyond a readability fix. The cast only holds if ERROR_MSG really equals 2 and INFO_MSG really equals 3. I still need to check the enum's declared values before relying on that. If they don't match, every converted call would quietly change severity, and presumably the icon or styling of the message.

The same change is needed in the other partial files: the discovery panel user event, the max-tools check (workerWindow_message68a/68b), the reset worker start and completion, settings save, download-all-inspections, cancellation, inspection loading, sensor synchronization and upload-settings validation. I'll keep each call's other arguments exactly as they are, including the explicit false or true third argument and the two-argument calls that rely on the default. After that I'll search for any remaining DisplayMessage call whose first argument is a bare integer, so none is missed. Calls that pass some other number should get the matching enum member, or be flagged if no member fits.

There is no logic change here, so compiling and a quick look at the enum values carry most of the assurance. A useful test pins down the mapping: it should assert that (int)LogMessageType.ERROR_MSG is 2 and (int)LogMessageType.INFO_MSG is 3. That way, reordering the enum later would fail the test instead of silently swapping error and info dialogs. A manual check is also worthwhile: trigger discovery while discoveryWorker is busy and confirm the busy message still appears as an error, and that the normal start still shows the non-modal info message.